On the K-Cube strain gauge panel, when the display mode is set to Voltage, the reading is not shown as a voltage. The panel should show the reading in volts, to three decimal places followed by "V", just as the device reports it. Users pick Voltage mode to see the raw gauge output, so a reading with the wrong unit or scale is misleading. The fix should be covered by a test against a simulated strain gauge.

The advanced strain gauge display builds its reading through `StrainGaugeStatusViewModel`. It takes the `KCubeStrainGaugeModel` and a `ConnectionState`, and on `UpdateStatus` it turns `model.Status` into the `Display` string. In Voltage mode, `model.Status.ReadingMode` is `TSGDisplayModes.Voltage` and `Reading` carries the value. The string built for that mode probably does not give volts. So the cause is likely in how the status view model, or the code that feeds it, handles the Voltage case. I need to trace the formatting path for that mode and fix it there, not patch the string in the view. Other panels that reuse this view model should then get the same fix. I also need to check that the other modes still format as before.

The test connects the simulated device "59000301" and switches `DisplayMode` to Voltage through `SetSettings`. It builds the status view model the way `AdvancedStrainGaugeDisplayViewModel` does. The connection state must be set to Connected first, since a disconnected state probably blanks the display. The assertion compares `Display` with `model.Status.Reading.ToString("0.000") + "V"`. I don't hard-code a number because the simulated reading may vary, and this still checks unit, suffix and precision. The test needs the `DeviceManagerUI.Models` and `GenericPiezoUI.ViewModels` namespaces for `ConnectionState` and the status view model.